When the last level is finished, the game disconnects, but the level state is left wrong: the level index points past the end of the level list, and the "switching level" state may stay set. Reconnecting or starting again afterwards then misbehaves. Finishing the final level, or disconnecting, should leave a consistent state so play can resume cleanly.

GoToNextLevel has already advanced currentLevelIndex by the time it logs it. If the index is at or beyond levelList.Length, it calls Disconnect and returns. At that point the index is one past the last valid entry. Anything that reads levelList[currentLevelIndex] later, for example on reconnect, would probably go out of range. The simplest fix is to step the index back by one before disconnecting, so it stays on the last valid level. Clamping in every reader would scatter the fix across the code.

switchingLevel is probably set while a transition is in progress. Nothing clears it on the disconnect path or once players are assigned in a newly loaded level, so a stale true could block or confuse later transitions. I'll reset it in AssignPlayers, where the level is now running, and in Disconnect. I still need to check where switchingLevel is set and read, to confirm these are the right points.

A test should cover two things. After finishing the last level, currentLevelIndex should equal levelList.Length - 1 and switchingLevel should be false. A reconnect should then load without an index error.